The rounded overlay windows fail when the app runs on Mono's WinForms, because the corner-radius scaling uses a call that Mono does not provide. The radius should still scale with display DPI (8 design units becoming 12 pixels at 150%) so the corners look the same on both runtimes.

The rounding helper turns `designRadius` into pixels with `form.LogicalToDeviceUnits` and then builds the region from `CreateRoundedRectPath` over the form's full size. Mono's WinForms has no `LogicalToDeviceUnits`, so this path breaks there. I could guard it with a runtime check and skip scaling on Mono. But then corners would be too small on high-DPI screens. Reading DPI from a `Graphics` works on both runtimes. So I create one with `form.CreateGraphics()`, scale by `DpiX / 96`, and round to an int. The `Graphics` is disposed through a using declaration.

There are edge cases. `CreateGraphics` needs a handle, so calling this before the handle exists may force it to be created early, which is probably fine for overlays. I use `DpiX` for both axes, which assumes the pixels are square. Per-monitor DPI may differ from what the `Graphics` reports. A test should check that the radius is 8 at 96 DPI and 12 at 144 DPI.